When a bottling run's costing row names no stock location, the shortage check counts only the first location that holds positive stock. A requirement covered by stock spread across several locations is wrongly flagged as a shortage. With no location chosen, stock from every location should count together, and exact stock should still be enough.

Today `HasStock` nets each location's movements: Add counts plus, Subtract counts minus, anything else counts zero. If `costing.StockLocationId` is set, it uses that location. If not, it takes the first location in grouping order with a positive net and reads only that one's quantity. So 640 corks in one location and 360 in another never cover 1000. I'll keep the way the location is picked, because it still acts as the guard that some location holds positive stock. Only the total changes: when no location was set and a positive one was found, I sum the net over all locations, negative ones included. When a location was set, it is still read alone. If nothing is positive, the location id falls back to 0 and only movements with location 0 count. The comparison stays at or below, so exact stock passes, and the doc comment needs rewording.

The shortage check in the bottling page service applies the same rule. It also needs to match costing rows by lot only within the company, since another company may reuse a lot number. A test should cover this: 640 corks plus 360 at a second location with a 1000 requirement gives no shortage, and another company's row with the same lot must not count.